When an operator scans a serial into the PSN box and then prints that single label, printing fails with a "serial wrong or duplicate" error. That serial has already been reserved in tb_psn. Printing it should record it only once, save the next serial as the end serial in history, and leave the PSN box ready with that next serial.

Pressing Enter in the PSN box probably reserves the serial by writing it into tb_psn. The print path then always runs its insertSQL for PSN_1.Text. That second insert throws, the catch shows "流水号错误或者重复", and the method returns. No label is printed and the box keeps the old serial. I'll check first whether tb_psn already holds that PSN, and insert only if it doesn't. I prefer this to dropping the reservation on Enter, because the reservation is probably what guards against a duplicate scan. After the check, whether or not the insert runs, I also compute the next serial from PSN_1.Text. COMM.getNextNumber works on the trailing Program.snLen characters using Program.snAddType. I assign the result to END_SN and barPSN.Text, so history gets that value and the operator sees it.

The new test scans TST0000020 and prints one copy. It then pins down three things. Status returns a single "1" row, so there is no duplicate row. The first END_PackageSN in tb_history for TST-CPN is TST0000021. The barPSN box shows TST0000021.